The ultimate "two ribs" buff for the Obsidian Potato Cat does nothing. With the ultimate unlocked, a neighbouring plant should have its damage taken by the cat, so the neighbour keeps its health. Today the buff check reads the wrong table, so the redirect never happens.

IsUltimateBuffActive is meant to gate the ultimate buffs (centuryTortoiseShield / twoRibStab). It calls Lawnf.TravelAdvanced, casting the id to AdvBuff, and its own comment says it is the same check as the advanced one. That is the cause: an ultimate id gets looked up in the advanced table. The answer then tracks whatever advanced buff shares that index, not the ultimate, so the two-ribs redirect probably never fires when only the ultimate is owned. The fix is to call Lawnf.TravelUltimate with a UltiBuff cast, keep the try/catch and its false fallback, and correct the comment. Callers can stay as they are.

The test I'm adding places the cat at (2,2) and a plain plant with 1000 health at (3,2), and owns ultimate 17. It hits the neighbour for 100 and asserts two things: the neighbour still has 1000 health, and ObsidianPotatoNut.TakeDamage was called with 100 as its first argument.